The commando troop AI class is hard to read because most of its local variables have meaningless names such as num, num2, flag, flag2, list, list2, item and current. This shows up in the nearest-target search, the re-planning check, the attack and move decision in the update loop, the flood-search cost function and the speed calculation. Anyone reviewing targeting or pathing logic has to keep working out what each variable holds. The wanted outcome is that these locals carry names saying what they mean, with behaviour left exactly as it is.

The class works, but its locals carry no meaning. In FindNearestAliveByTag, num holds the smallest distance so far, starting at float.MaxValue. list is the result of the tag query, list2 is a copy made before iterating, item is each copied element, and flag is the result of AttackLimiter.ShouldAttack. In the update path, num is the dot product of the normalized direction to the target with m_targetStartingDirection, and num2 is how far the target has moved from m_targetStartingLocation. Further down, flag decides whether to attack this tick and flag2 whether to move. In GetFloodSearchGridCost, num is the step cost built up from GlobalVars.BASE_MOVE_COST. In the speed method, num is the running speed and current is a slow trap from the trap_slow query.

The cause is simply naming. Comments already explain most of these blocks, but the reader still has to map "num" to "the cosine of the bearing change" or "flag" to "attack this tick". The most tangled spot is the line near the end of the update that reads flag2 && !flag, where move and attack logic meet. I'll rename each local to what it holds: nearestDistance, tagged, candidates, entity, allowed, directionDot, drift, shouldAttack, shouldMove, cost, speed and trap.

I considered going further, since the code suggests some restructuring. The enumerator loops could become foreach. The attack-decision chain sets shouldAttack = false in branches where it is already false. Several cost *= 1 lines do nothing. I'm leaving all of that alone. Folding the branches or dropping the no-op multiplications changes the shape of logic that the comments describe branch by branch, such as the gate check coming before walls. A rename-only pass is something a reviewer can check by eye. Structural cleanup can follow separately if anyone wants it. The literal 3.40282347E+38f also stays, because its comment already explains it.

The edge cases are about scope, not runtime. Each new name must not shadow a field or clash with another local in the same method. The update method defines both shouldAttack and shouldMove, and the later check must become shouldMove && !shouldAttack with the operands in the same order, so the meaning does not flip. In the speed loop the break must stay directly after the first matching trap, so slows still do not stack. In the cost function the diagonal multiplier 1.1423f and the int cast stay on the renamed cost, so truncation still turns a base of 10 into 11 on a diagonal.

Nothing outside the class should need changes, because only method-local names are touched. No signature, field or public member is renamed. The comments already describe behaviour in words rather than by variable name, so they can stay as they are.

For tests, a behaviour-preserving rename should leave every existing result unchanged. The cases worth pinning are these:
- GetFloodSearchGridCost returns the same values for expansion, gate, wall, targeted building, partial building, plain building and open cells, both straight and diagonal.
- The speed calculation still floors at 0.1 and applies only one slow trap.
- FindNearestAliveByTag still returns the closest live, attackable, limiter-allowed entity, and null when none qualifies.
- A troop whose target has drifted, with a dot below 0.75 and a distance of at least 3, still re-plans.
- A troop still never moves and attacks in the same tick.